The model's property setter takes its flag under the name updateIsDirty, but call sites probably pass it by name as notifyViewModel, which does not compile. The setter should accept notifyViewModel, while marking the model dirty and raising PropertyChanged exactly as it does now.

Today SetPropertyChanged returns false straight away when PropertyChanged has no subscribers. Otherwise it passes its bool on to System.ComponentModel.BaseNotify.SetProperty, along with LockPropertyChanged and the caller's member name. That helper returns false if the value is unchanged. If the value differs, it stores it. It then sets IsDirty on a sender that implements TALDEVAN.IDirty, but only when the flag is true and IsDirtyLock is off. Finally it raises PropertyChanged unless notifications are locked.

The problem is only the parameter name, so I rename updateIsDirty to notifyViewModel and keep its position and false default. I cannot add an overload instead. Its signature would differ only by a parameter name, which C# does not allow. Callers that pass the flag by position are unaffected. Any caller that still writes updateIsDirty: by name needs a look, because it will break. A test should check that passing true marks an IDirty sender dirty and false leaves it clean. It should also check that an equal value returns false and raises nothing, and that LockPropertyChanged suppresses the event.